Combat music never plays during a real game. The music manager can switch to a combat track and back, but nothing in play ever asks it to, and the game's manager setup never gives it a combat clip. The only test of this builds its own music object and calls the manager's combat methods by hand, so it passes while players hear nothing. The combat track should start when the player gets into a fight and the scene's music should come back once the fight is over. The music test should exercise this in a real new game.

Right now the music test builds a bare "Music" object with an AudioSource at volume 0.8 and a MusicMgr. It drives frames through Engine.RunFrames and checks the fade-out, the swap and the fade-in. For combat it assigns a blank clipCombatMusic by hand and calls playCombatMusic and stopCombatMusic itself. Nothing in gameplay calls those methods, and the Scenes bootstrap adds MusicMgr to the manager object without any combat clip. So the feature works only when a test drives it directly.

The clip and the trigger are both missing. I'll set clipCombatMusic when Scenes creates MusicMgr, loading "audio/CombatMusic" from Resources. For the trigger, GameActorPlayer already has a per-frame path that returns early unless globalState is PLAY. I'll add a combatMusicOn flag there and compare it with isInCombat() on each frame. When the two differ and MusicMgr.instance exists, I'll flip the flag and call play or stop. This sends the music manager a call only when combat starts or ends, not on every frame. I could have put the check inside MusicMgr, but then the music manager would need to know about the player's actor. The player already knows its own combat state, so the check belongs with the player. The null check covers scenes that have no MusicMgr. Because of the early return, the music won't change while the game is paused or outside PLAY. When play resumes, the flag catches up on the next frame.

I'll rewrite the music test to start from Play.newGame() and use the AudioSource that MusicMgr.instance already has. It will read that source's volume instead of assuming 0.8. The fade checks become relative to that volume: somewhere between 0.05× and 0.95× after 15 frames, the scene clip playing after 20 more frames, and the original volume to three decimal places after another 40. Then the player presses "Attack" and 75 frames run. The combat clip must not be null and must be the source's clip. That proves the bootstrap loaded the resource and that fighting switched the track. Next the test waits, up to 900 frames, for the scene clip to come back, which shows that leaving combat restores it. Finally it checks that Engine.ErrorCount is zero. The scene clip's length is 600 so that it doesn't end during these waits.

Whether one attack puts the player into combat long enough, and how soon isInCombat() turns false afterwards, depends on the combat code. That still needs a look, and it is the reason for the generous 900-frame limit. I'll keep the test's name and header comment in line with the new combat behaviour.